Concurrent saves to the output folder can all pass the OutputMaxBytes check and together push the folder past its limit, because each save checks the size before earlier saves have written their files. The cap should hold under concurrency, as it should in the spool.

Right now SaveToFolderSink.SaveAsync takes _gate, sums the lengths of the files in the folder and throws OutputFullException if adding pdf.Length would exceed OutputMaxBytes. Then it releases the lock and only afterwards awaits File.WriteAllBytesAsync. Two saves that arrive together can both see the same "used" figure, both pass, and both write. The folder then ends up over the limit. The comment even admits the lock covers only the size check. SpoolStore has the same gap with SpoolMaxBytes, so I'm fixing both the same way.

An await can't go inside a C# lock. So I'll write the file with the synchronous File.WriteAllBytes inside the locked block, right after the check. The next caller's enumeration then already counts that file. The method stops being async and returns Task.CompletedTask, which keeps the Task signature for callers. The ct parameter goes unused. A SemaphoreSlim would allow async writes, but it's more machinery than these small PDFs need. A test should fire many concurrent saves whose combined size exceeds OutputMaxBytes and check that the folder's total never goes over it, with the surplus saves getting OutputFullException.